The tutorial has no test beyond its opening text: nothing shows it can be played through the way a user would. We need a test that starts the tutorial from the main menu and plays it to its last step, the turn 2 headline. Each text panel should be confirmed, and each action done as its text asks. Every step should show the right panel and callouts. At the end the tutorial should hand over a normal game. Without this, a step that stalls, a missing callout or a broken hand-off at the end would go unnoticed.

The only tutorial test today clicks the tutorial button and checks that the first panel says "you’ll play as the United States". Everything after that is untested: the text panels, the steps where the user must act, the scripted opponent's moves in between, and the hand-off to a normal game. I want one test that drives the whole of `TutorialSteps1.m_TutorialSteps` through the host, the way a user would, and fails at the exact step where it stalls.

The loop follows `ts.GetTutorial().GetCurrentStep()` until the tutorial is gone, running `frames 10` on each pass. I use the step list itself as the script and do not hard-code a click sequence, so the test keeps up if steps change. Each step has three things to read. Its `m_StepType` says whether it is a text popup or a user action. Its `m_StepFlags` say which panel it uses or whether a roll or commit button is the answer. Its `m_SelectionHint` and `m_SelectionID` say which card or country it wants. For a text popup, the flags `TEXT_POPUP_CONTROLS` and `TEXT_POPUP_BATTLEGROUND` pick the panel. Only the plain text panel gets its label compared with `m_TutorialText`; every panel then has its `ButtonConfirm` clicked. For a user action, the label must hold the step's text and there must be no confirm button, because the user acts rather than confirms.

The action itself falls into three cases. If flag 2048 or 1024 is set, I click the active popup's `ActionButton_Roll` or `ActionButton_Commit`. I find that popup through `m_PopupManager`, and build its path by walking up the parents. If the hint is a card hint, I drag the card found by `GetCardFromInstanceID` onto the banner for that action. I keep a small map from hint to US banner name. Plain event-card hints have no banner of their own, because the card is chosen first and the next step's hint names the action, so for those I look up the following step's hint. Any other hint means a country click through `Country.GetPathName`. One awkward case is a card title with a slash, such as US/Japan. It cannot be named in a host path, so I rename the object for the drag and then restore the name.

Timing matters. A step may still be animating or waiting on the opponent when it first becomes current. So I count how many passes the same step stays current. I act only on the second repeat, and I fail with the step's index once it reaches 40 repeats. That guard turns a hang into a clear failure. It is also probably why other tests are getting longer or polling frame waits now.

On each new step I also check the callouts. The count of country callouts (types up to `CALLOUT_TARGET_US`) must equal the active `TutorialCalloutCountry` children under the map. An interface callout must have `Callout00_MilOps` present. The host scene may need more wiring for the later steps, such as the cards-in-play rows and the in-play card prefab. Those are being built out alongside, and whether the tutorial depends on them still needs a look.

At the end, the test should pin down a clean hand-off. The tutorial text panel must be gone, `m_GameWorld.m_Turn` must be 2, and the prompt bar must read "Select a Headline card". `GameOptions.m_OptionCount` must be 8, so every card in hand is selectable again rather than limited to what the tutorial allowed.